The test for refunding a sale from the sales detail list does not exercise the real refund path. It hand-builds its own reversal order, copying the original, negating counts, promotions and pays, and saves that copy directly. So if the form's actual refund logic breaks or drifts from this copy, the test still passes. The test should drive the refund the way the sales detail form does it, let the form build and save the reversal itself, and then check the original is marked returned and the reversal carries the negated amount of 22.

Right now the test sells an order, then copies it with ObjectUtils.Copy and rebuilds the reversal by hand. It gives the copy a new ticket number and id, sets NoOrg to the original TradeNo and the status to TRADE_RETURN. On each item it moves Count into Rcount, does the same for the makes, and negates promotion DiscountMoney. It negates the pays too, then calls SaveOrderObject2Db. The comment says this is "as the sales detail form builds it", but it is a parallel copy of the form's logic. It only tests that copy, not the code users run.

I'll switch to the form's refund routine instead. The form is OrderDetailForm, and the refund method, DoOrderRefund, is non-public and takes a trade number and a reason. I'll reach it by reflection rather than widening its visibility just for a test. It returns a Tuple<bool, string>, and I assert on Item1 with Item2 as the failure message. The form probably expects its handle and controls to exist, so I Show it first and Close it in a finally block, so a failed refund doesn't leave a window open.

Since the form creates the reversal, the test no longer knows its TradeNo. I'll look it up in food_order by noOrg equal to the original trade number, through Global.Instance.OpenDataBase with a parameterised ExecuteScalar. That is the same access style the other tests are moving to, away from concatenated SQLiteUtils queries. The query assumes exactly one reversal row per original, which holds for a single refund here.

The assertions should stay as they are. The original order's status becomes TRADE_RETURN. The reversal's items sum to -22 in ShouldAmount, from 24 + 3 - 5 negated. Whether DoOrderRefund needs more state than the fixture already sets up (worker, pay modes, a cloud call) still needs a look. If it does, the refund result's message should make that plain.